The sample workflow host can only open single jobs and the job type. It cannot show a workflow on its own, several jobs at once, or no job at all, and it has no way to reload the current job. Its status and event text stay from the previous item after switching, and "Job updated" does not say what status the job now has. Because of this, the panel tests call the panel directly and skip the host. The host should cover all of these cases, so the tests can drive it the way a desktop application would.

Right now the host fills its combo box with jobs and the job type only. Open matches a job by name or ID, or a job type by name. ShowItem calls either Panel.SetJob or Panel.SetJobType with the object it holds in memory. Several panel entry points can only be reached by bypassing the host: the tests call h.Panel.ReloadWorkflow, SetJob(null) and SetJobs themselves. So the tests never check what a real host would do, which is re-read the job and swap items from its own UI.

My plan is to have the host list every kind of item the panel accepts: jobs, the job type, a workflow, jobs 1 and 2 together, and a null entry for no job. One function will build each item's text, and Open will match against that text. An exact match works, and so does text ending in ": " plus the name or text starting with "Job " plus the name plus ":". That keeps "Configuring job" and "Review" working, and "Jobs 1 and 2" and "(no job)" can be opened by their full text. Open keeps the last match, the same as before. A Reload button goes on the tool strip. The Reload helper in the tests looks it up on the first ToolStrip that is not a StatusStrip, matching the button by its text.

Jobs have to be read back from the database when they are shown or reloaded, through JobManager.GetJob. Reusing the cached object would hide layout or status changes that were written to the store, and a desktop application re-reads the job anyway. For that reason the reload test writes a layout with StoreLayout and then expects "Edit data" at 5,6, sized 100 by 50. The null entry and a null job passed to Reload both have to give null, not fail.

When the selection changes, the status should go back to "Ready" and the event text should be cleared, so an old "The job is closed." does not stay on screen. The OnJobUpdated handler will add ", status " and the job's current status name from the database. When the selected item is not a job, it adds nothing. After the check step closes the committed job, the test expects "Job updated: Workflow, status Working". Switching to "Configuring job" should then show "Ready" and an empty event text.

The sample database has to hold what the new items need. That means a third job, a workflow that is probably named "Review" with Start, "Data approved?" and End, and the paired jobs list and null at the end. AutoStatusAssign and UseStepStatusAssign become settings, and the Start step gets the "Created" status. The commit test in the other class then no longer needs to patch the job by hand. I still need to check where the "Review" workflow is built and what order the items are added in.

The tests in this file should pin down the following. Reload goes through the host button and picks up the stored layout. Opening "(no job)" clears the nodes and disables the panel, and reopening the job enables it again. "Jobs 1 and 2" shows no nodes. Opening "Review" after editing the job type shows its three steps with the configuration toolbar visible. The status is reset on switching, and the job's status is appended to the updated message. The test names should mention the host, the workflow and the reset on switching, so that a failure points to the right thing.